The guild war menu's list handlers for rewards, rankings, contributions and tab selection still read the rendered list control from the event args' `Item`. The list view event args now give that control as `DisplayItem`, which is distinct from `Data`, and the rest of the UI is moving to it. Update these handlers so the menu builds and behaves exactly as before.

Each handler in this menu takes the event args and casts `e.Item` to `ListViewItem`. It then narrows that to the concrete row or tab type: `PlayerProfileListItem` for contributions, `GuildWarTabItem` for tabs. The payload, a `RankVO`, comes separately from `e.Data`. The name `Item` sits badly beside `Data`, `ItemIndex` and `ItemData`, because it does not say whether you get the control or the value. The other menus are switching to `DisplayItem` for the on-screen control. That includes the guild war attack tabs, HUD quick chat, help, action result, arena and leaderboards. This file has to follow, or it will probably stop compiling once the old name is retired.

I could keep a forwarding `Item` alias so I don't touch callers. That would keep the ambiguity the rename is meant to remove, and the other menus are already being converted outright, so I'll replace the property access directly. Nothing else in these handlers changes. The existing `Int32.Parse` on `vo.score` still throws `FormatException` for a non-integer score, and I'm leaving it alone. I still need to search the project for any remaining `e.Item` reads in the unconverted files. A test should check that reward and ranking rows still get their data, and that selecting a tab still sets `CurrentTab` from the tab's `data`.